The restart-level effect no longer compiles against the IL2CPP build of the game. Its imports still refer to the old, unprefixed ScheduleOne namespaces, and it logs through a logger member the mod class no longer exposes. Bring this effect in line with the rest of the effects so the project builds and the effect runs under the IL2CPP mod loader. Its behaviour should stay the same.

Today RestartLevel imports ScheduleOne.PlayerScripts.Health, ScheduleOne.NPCs and ScheduleOne.PlayerScripts. It logs through PriroTiaMod.Logger, reads the local player from PlayerPatch.PlayerReference.Instance, creates a PlayerHealth, and sends "Hello Customer!" through an NPC, warning when none is found. Under IL2CPP the game types live under Il2CppScheduleOne, and the mod's log source is probably mls now, so both references break. The fix is to switch the three usings to the Il2Cpp prefix and point the three log calls at mls. The messages themselves stay as they are, as does the success return whether or not the NPC is found.

Several of the other effects add a local alias, Player = Il2CppScheduleOne.PlayerScripts.Player, inside the namespace block, and I'll do the same here. With several imported namespaces, a bare Player could be ambiguous, and a namespace-scoped alias settles it without touching the method body. A fully qualified name at each use would work too, but it would be noisier and would break with the convention the sibling files use. PlayerPatch is now a static class with a nested PlayerReference, so PlayerPatch.PlayerReference.Instance still resolves through the existing PriroTia.Harmony using. The test that matters is simply that the project compiles. At runtime, the effect should log and still return success whether or not the NPC is found.